The UI test helpers that answer modal dialogs are too loose. A queued answer for "some other form" is handed to whichever modal form turns up first, whatever its type. If that answer opens a further dialog, the nested dialog may never get its own queued answer. This makes it hard to script the program's start-up, where the welcome form hands over to Form1. Tests should be able to say which kind of form an answer is for. Answers should go only to that form, and dialogs opened from inside an answer should still be answered in turn.

Right now AnswerDialog walks Application.OpenForms from first to last and stops at the first modal, visible form. Message boxes and file dialogs get their own handling. For any other form, it checks whether the head of Answers is an Action(Of Form). If so, it dequeues the action and runs it right there, inside the tick. The form's type is never checked, so an answer written for the welcome form would just as happily be applied to an About box or any other modal form that appears first. Each test also has to cast the Form itself. Walking from the front favours the oldest form, but when one modal form opens another, the newest one is the one that needs answering. So I reverse the order.

I want each queued answer tagged with the form type it is meant for. A generic helper, Answer(Of T), wraps the typed action and stores it together with GetType(T). An answer whose type doesn't match the form is left in the queue rather than consumed. I also post the action with f.BeginInvoke instead of calling it directly. The action typically clicks a button that may show another dialog. If it runs synchronously, that dialog's modal loop would sit inside the current handler, and it probably would not be answered cleanly from there. Posting it lets the handler return, so the next tick answers the nested dialog.

The start-up tests should switch to the typed helper. A shared path that answers the welcome form with a language and then creates Form1 is worth having. An English start followed by opening an option file would check that the typed answer reaches the welcome form and that the file dialogs queued after it still get their paths.